WebViewExtended exposes two callback hooks, one for "load finished" and one for "navigating", that nothing seems to subscribe to. They make the view look as if page-finish and navigation events can be observed when in practice nothing listens. I'd like them gone so the class only offers hooks that are really used. The Android renderer must keep reporting back exactly as it does today.

Today OnLoadFinished forwards to LoadFinishedRequested, with the view itself as sender, when that property is set. OnNavigating forwards the uri to NavigatingRequested in the same way. Both check for null first, so an unset property already makes them no-ops. As far as I can tell nothing assigns either property. I still need to search the project for any assignment before I drop them, because removing them breaks any code that sets them. I'll remove the two properties and their forwarding.

I'm keeping OnLoadFinished and OnNavigating as internal entry points with empty bodies rather than deleting them. The WebViewExtendedRenderer calls them, and removing them would mean editing the renderer too, which is more than this cleanup needs. The XML comments need updating as well. The class summary should no longer say each method does nothing when its property is unset, and the OnLoadFinished comment should no longer say the sender becomes this view.

The renderer calls OnLoadFinished with null args, so the empty body must simply accept that. A test should check that calling both methods, with null args or any uri, does not throw. It should also check that the remaining request properties, such as LoadContentRequested, RefreshRequested and CleanUpRequested, behave as before.